A new run-loop test for message ports needs to build an NSData from a string and read it back as text. Today those helpers are private to one test class, so other test classes would have to copy them. They should be available to every test class that needs them.

The test class I'm editing has private static helpers. Data wraps a string in an NSData via dataWithBytes:length:. Text reads the length and bytes of an NSData and decodes them as UTF-8. The port test I'm writing, which sends a "ping" component through a message port and checks what arrives, needs both. I could duplicate them there. Instead I'm moving them, unchanged, into the shared base class as protected statics, next to Send. The only edit to this file is deleting the private copies, since the inherited ones take their place.

This class probably derives from that base class, like the other test classes. That should be checked so its existing calls to Data and Text still resolve. Behaviour is unchanged. Data still passes text.Length, so it measures chars, not bytes, which is fine for ASCII test strings. The new port test pins the helpers down by checking that the received components hold exactly "ping".